The resource loaders that return a bitmap or an icon from the embedded resource stream each store the new object in a local variable that exists only to be returned on the next line. I want them tidied to return the constructed object directly, with no change in behaviour.

Right now getBitmap builds a Bitmap from the manifest resource stream into a local named bmp and then returns it. The icon loader does the same with an Icon held in ico. Neither variable is used for anything else, so they only add noise inside the try blocks. I'll return the constructor result directly. That keeps the existing comments meaningful: the stream stays undisposed for GDI+, and a missing resource still gives a null stream, so the constructor throws and the catch path returns null. A broader refactor, such as a shared loader helper, is more than this cleanup needs.

Edge cases are unchanged, since exceptions happen in the same place and go to the same catch blocks. ReadSetting has the same pattern with its Value local and gets the same treatment. A test should confirm that a known resource still loads and that a missing resource name still returns null.